The opening-quantity test for the Pay_PayMent_QC list drives the add and approve toolbar buttons, but those buttons are hidden on that form, so no real user can follow the path the test takes. Now that the shared click helper refuses to press buttons that are not visible, the test fails. It should instead cover what users actually do on this form: see opening-quantity rows for the current period and narrow them by department, with the right employee and quantity on each row.

Right now the test opens the list filtered on a unique 备注 mark. It registers a handler for the Pay_PayMent_QCAdd dialog that fills 生产部, 李四, 7 and the mark, then clicks "xz" and checks that 期初数量 is 7. After that it selects the row, clicks "sh" and "sx", and expects 审核人 to be "admin". Both "xz" and "sh" are hidden on this table. With Bills.Click now asserting that the ToolStripButton is Available, the test fails at the first click. Even before that check it was testing a path users cannot take.

I could make the buttons visible again, or open the add dialog directly. Both would test something the product does not offer. Opening rows on this table are written straight in, and the form's real job is to list them by department for the current period. So I seed one row into Pay_InitReportBalBill myself: HBillType '2213', department 2, employee 2, HBeginQty 7. Year and period come from Pub_Class.ClsPub.Sub_GetCurPeriod, so the row falls inside the list's period filter. I pass them as SqlParameters, the same way the neighbouring tests' SQL now works. Then I open the list with a neutral " and 1=1", pick 品质部 (id "2") into txtHDeptID and press btnOK, which is the quick filter a user would use.

The assertions should pin down three things: exactly one data row (minus the new-row placeholder when AllowUserToAddRows is on), 职员 resolving to 李四, and 期初数量 equal to 7. The approval assertion goes away because approval is not reachable here.

One edge case: the row-count check assumes no other department-2 rows exist in the current period. The fixed remark 'QC' does not isolate runs the way the old tick-based mark did. I still need to check whether the test database is reset between runs, or whether I should clear matching rows before inserting. I also want to confirm that the 职员 column shows a name and not the raw ID.